Several faults show up around Bluetooth stethoscope recording and playback. The WAV saved from the stethoscope stream does not play back as the stream that arrived: the samples come in big-endian, but WAV needs little-endian. Starting a recording with no record callback set can fail on the retry path. A link that drops mid-recording is not cleaned up. Live playback amplified ×8 wraps loud samples around instead of limiting them. Devices without the equalizer effect should still play. Each of these needs a regression test so it stays fixed.

The recording loop in the Bluetooth audio code writes the received bytes straight into the WAV file. It writes the initial backlog with fos.Write, then each chunk of up to 240 bytes as bis.Read returns it. The stethoscope sends samples big-endian, so the saved file is byte-swapped. A read can also end on an odd byte, which would leave a half sample in the file and shift every sample after it. I plan to route both writes through one helper. It takes a start offset, writes only whole samples up to mnTailBTDRBuf with each byte pair swapped, and returns where the next write should start. The loop keeps that position in nSaved, so an odd trailing byte is held back until its partner arrives. The alternative is to swap in place in mBTDataRevBuf. I don't want that, because the rest of the pipeline reads that buffer in its current byte order.

In the test I keep the source samples from Host.Beats(75, 20) in a local variable. I then read the saved "BD" file after its 44-byte header as shorts with Buffer.BlockCopy, which is little-endian, and assert that the whole sequence appears in the source at some offset. Checking only the length, as the test does now, would miss both the swap and a misaligned half sample.

On the handshake retry path, mRecordCallback.onCommand(3, 0) is called without a null check. The callback needs a guard there. The test clears mRecordCallback and mPrevRecordCallback, calls StartRecord, and expects a return of 0. It then waits for mbRecordTerminated with mbIsRecording false and expects "SSSS" sent, meaning the two handshake attempts happen again with no crash. StopBluetoothRecord also needs to run after the inner block on every path, not only the one that closes the streams. In addition, the socket streams report a dropped link as System.IO.IOException, which the existing Java IOException catch does not handle. I add a catch for it that logs the error and stops the Bluetooth record. The mode-send code elsewhere gets its catch changed to System.IO.IOException for the same reason. The Bluetooth test should then assert that mbRecordTerminated is set and the socket is disconnected after Ad.Disconnect.

The heart-rate packing puts the fetal rate into the 8 bits above bit 24. At the moment it takes fFHR modulo 200, which turns a rate such as 210 into 10. A cap at 255 fills the available bits without wrapping.

The other test expectations depend on production changes that probably live elsewhere and still need a look. Live playback at ×8 should clamp to the short range instead of wrapping, so the expected output uses Math.Clamp(s * 8, -32768, 32767). A StartPlay with Equalizer.Unsupported set should still write audio. After SetCompLevel returns 0.45, mbSaveCandLevel should remain false. With S.autogain at 2, feeding 48000 samples of silence through SetRawBuffer should leave mfLevelComp at 2.2. I still need to confirm how autogain's silence window is handled in SetRawBuffer.

The remaining edge cases are mostly in the new helper. An empty or odd-length span must write nothing past the last whole sample. With fos null, no file is written, but the returned position still has to advance.